The map controller in the Reptile namespace is hard to read because its local variables have generic names. There are names like gameObject, transform, component, componentInParent2, mapPin3, array2, num and num2. In places a local gameObject shadows the component's own gameObject property, and each numbered mapPin variable gives no hint of which pin type it holds. Please give these locals names that say what they hold, so the map setup, pin creation and camera clamping code can be followed and maintained. The behaviour of the map and its pins must stay exactly the same.

The map setup clears the children of m_MapAnchor and instantiates map.MapObject into a local called gameObject. It then sets that object's layer to 27 and applies the position and euler offsets. CreatePin does the same kind of thing: it instantiates the prefab for a pin type into another local gameObject and copies base.gameObject.layer onto it. Reading that line means mentally separating the new pin object from the controller's own object. The explicit base. prefix is the only thing keeping them apart, which tells me the name is a trap.

The pin-building method is worse. The locals mapPin, mapPin2 through mapPin5, componentInParent, componentInParent2, array and array2 carry no meaning. You have to read the CreatePin argument on each line to know whether a variable is a graffiti, story, taxi, toilet or cypher pin. In the camera code, num holds the clamped height angle. In UpdateStoryObjectivePins, num2 is the index walking down from activeStoryPins - 1 to amountOfObjects. None of this is a bug. It is only friction.

I plan a pure rename. mapObject and pinObject replace the two gameObject locals, and child replaces the loop's transform. pin replaces component. Each pin variable gets its type name: graffitiPin, storyPin, taxiPin, toiletPin, cypherPin. The arrays become toilets and cypherSpots. The parent lookups become activeOnChapter and progressObject, after the component types they find. num becomes heightAngle in both clamp sites, and num2 becomes pinIndex.

I considered going further, for example folding the five near-identical pin loops into a helper or replacing the literal 20 and layer 27 with named constants. The existing comments already lean on those details: the note that all 20 story pins must exist, and the note that only the root gets layer 27. Changing structure would mix behaviour risk into what should be a readable, zero-risk change, so I leave control flow, literals and calls untouched.

The edge cases are about scoping. The new names must not collide with fields or properties on the class. progressObject, activeOnChapter and heightAngle need a quick check against existing members so I don't introduce new shadowing while removing the old. For example, a field with the same name would be silently hidden. The two heightAngle locals live in separate methods, and the graffiti loop variables are scoped per iteration, so reuse there is fine. The loop counter j and the iteration variable item stay as they are.

Everything else, such as GetComponentInParent with true, FindObjectsOfType and the downward disable loop, stays exactly the same. Since the rename only touches locals, no callers elsewhere need to change. A test should pin down that behaviour is unchanged. After building the map, the number of pins in m_MapPins should still match the graffiti spots plus 20 story pins plus the found taxis, toilets and character select spots. Story pins should start inactive. The map root should be on layer 27 with the configured offsets. The height angle should still clamp to the 5 to 60 range.